MissionManager decides which behaviour to run by comparing the active scene against the bare number 1. That number says nothing about which scene it means. Across the project, hard-coded scene, layer and biome numbers should be replaced with named values, so readers can tell what each check is for and the checks stay consistent.

In Update, MissionManager checks activeScene == 1 in two places. The first is the running branch that spawns blocks as the camera moves past distanceToBlock. The second is the end-of-mission branch that places the border one gap past the right screen edge. The literal 1 is the plane scene, but nothing in the code says so. Other scripts have the same habit: build index 2 for the tutorial, layer 14 for the magnet, and raw biome numbers in the menu and score code. I'm replacing these across the project with the existing named enums, SubMenuCases, TagAndLayer, Biome and GameOptions.GameBiome.

Here I compare against (int)SubMenuCases.plane, so the value of plane has to stay 1. That means I still need to look at the enum's ordering against the build settings. I'm casting the enum instead of switching to scene names, because activeScene is an int and the other files also compare build indices. Nothing else should change. A quick check that blocks still spawn and the border still appears in the plane scene pins the behaviour.